Several places in the upgrade spec code create a new array and then at once replace it with the caller's array, so the first array is wasted and misleads readers into thinking a copy is kept. The dead allocations should go, and the code should plainly show it stores the caller's array.

In this file, the "only save the first time" branch and the later branch that runs when pts.Length != 0 both assign a fresh ProfileTemplateStructure array to m_ParameterCollection. The very next statement then overwrites it with the incoming array. The allocation has no effect except extra garbage. The comment there already admits the new array is thrown away, and the same pattern occurs in the SpecData constructor and in the mparam.Selections assignments. I'm dropping the allocations instead of turning them into real copies (Array.Copy or Clone). That keeps today's behaviour: the stored collection stays the caller's own array and shares its mutations.

Whether callers depend on that aliasing still needs a look before anyone thinks about defensive copies. The comments should state plainly that the caller's array is kept. The guards are unchanged, including the empty-collection check and the call to SetSpecValueStructure. A test should pin down that the stored collection is reference-equal to the passed array.